In the achievement panel, the current-level number on the experience slider doesn't show in white as intended. Separately, when none of the left sub-toggles is selected, refreshing the panel can crash with an out-of-range index. Both should be fixed so the panel displays correctly and stays stable.

The slider label builds a rich-text string with a color tag of "#fffff", which has only five hex digits. That isn't a valid color, so the number probably doesn't render in white. The fix is to make it the six-digit "#ffffff". The size tag and the "/maxValue" suffix stay as they are.

The second problem is in the loop over the left sub-toggles. It increments isOnIndex until it finds a toggle with IsOn true. If none is on, the loop runs to the end, and isOnIndex reaches the list length. The code then reads _leftSubTogIds[isOnIndex] unconditionally, which throws. I'll add an early return when isOnIndex is at least _leftSubTogIds.Count. I'm choosing that over defaulting to index zero because forcing a selection could change _class2nd and trigger a refresh the user never asked for.

I still need to check whether the toggle collection and _leftSubTogIds always have the same length. If the toggles can outnumber the ids, a toggle that is on could still map past the end of the id list. The bounds guard covers that case too. A test should do two things: with every sub-toggle off, call this path and confirm it returns without throwing and leaves _class2nd unchanged; and check that the label text contains "#ffffff".